Parameters that the device description assigns to a block type, but that the device data leave out, currently get a default only in block 0 of that type. Some block types have several instances, for example message blocks 0 and 1. Parameters of any block after the first are then missing from the device data, so pages such as the message assistant find nothing for those blocks. The description should be able to say which blocks of its type a parameter exists in. Each listed block should then get the parameter with its default, and block 0 alone should stay the rule when nothing is said.

AddDescriptionBlocks walks the description's parameters and reads each one's BlockType. For every parameter with a type other than "none" that devData lacks in block 0, it creates the group if needed and then block "0". It adds an InstanceVariable there, with the Default value evaluated for block index 0. The block number 0 is fixed in three places: the GetVariable check, the block name, and the index passed to GetPropertyValue. A parameter such as MbPbAssignment in block type MB, which the message assistant now reads per _pageBlockNo, can therefore exist only for block 0.

I will read a further description property, Blocks, which holds a comma-separated list of block numbers and defaults to "0". For each entry I repeat what happens today: check devData for that block, create the group and the block named after the entry, and add the variable. The default is evaluated with that block's index, so a Default that depends on the block can differ per instance. Putting the loop inside the existing method keeps the missing-only rule. Blocks the device data already carry are skipped one by one, so a partial set, say block 0 present and block 1 absent, still gets filled in. Entries are used untrimmed as block names (int.Parse itself accepts surrounding spaces), so the list has to be written without spaces, as in "0,1". A malformed entry would throw. That is acceptable for description data, but the descriptions that set Blocks still need checking.

A test should give one parameter Blocks "0,1" and check that both MB blocks get the default. It should also check that a parameter without Blocks still lands only in block 0, and that a value the device data already have is not overwritten.